Loading a related record through a navigation property crashes when the referenced row doesn't exist. For example, reading ShopOwner's chat user or the customer for a dangling CustomerFK throws an index-out-of-range error. The property should return null instead, so views and services can handle missing references gracefully. The same should hold across the other generated model classes.

These lazy navigation getters, such as the ChatUser for ShopOwner and the Customer for CustomerFK, run a raw SELECT through the DTO helpers, index the result with [0], and cache the item in a private field. The key guard only checks that the key is set (ShopOwner < 1, CustomerFK.HasValue). It says nothing about whether the row still exists. If it was deleted, or the key points nowhere, the query returns an empty collection and [0] throws. Any page that touches the property then fails.

I'll swap [0] for FirstOrDefault(), which needs System.Linq imported at the top. That only compiles if ChatUser_X and Customer_X return something enumerable, which is probably the case, but it's worth confirming. I'm not wrapping each getter in try/catch or adding count checks, because FirstOrDefault is the smallest and most uniform fix for the same pattern in the other model files.

One edge case: a null result isn't cached, because the ?? fallback treats null as "not loaded", so the query runs again on each access. That's acceptable for now. Callers that dereference these properties still need checking for null handling.

A test should give an entity a key that points to no row and assert the property returns null without throwing. A second test should confirm that a valid key still returns the record.